Only the VISA instrument class knows how to connect, disconnect, clear, reset and identify, and only it remembers the address and the "Do not connect" setting. Drivers on other buses (the ParBERT, for example, which is addressed as server:system) cannot be handled the same way, and code holding a plain base instrument cannot connect it or ask for its address. Every instrument should offer one common set of operations: connect, disconnect, reset, clear, identify and self test. Each should also report its address, serial number and offline setting in the same way, so tools can treat all instruments alike.

Today VFVisaInstrument owns the whole connection story. It has a public Connect that stores Address and forwards to a protected virtual ConnectSpecific. It holds the m_DoNotConnect flag and its DoNotConnect property. It declares Disconnect and Reset as virtual, and Clear and Identify as plain public methods. The base class VFBaseInstrument only exposes Name, Connected, Model, Company, Revision and OnCreate. So anything typed as the base instrument can't be connected or reset. A non-VISA driver such as the ParBERT has to invent its own Connect, and callers can't rely on it looking the same.

The fix is to lift that contract into VFBaseInstrument. The base gets the public Connect(address, timeOut, queryIdentity, performReset), which stores Address and then calls an abstract ConnectSpecific. It also declares Disconnect, Reset, Clear, SelfTest and Identify as abstract. It holds Address, SerialNumber and DoNotConnect, each backed by a VF setting (m_address, m_serialNumber, m_DoNotConnect). The VISA class then loses its own Address property, its DoNotConnect field and property, and its Connect wrapper. Its existing methods become overrides, with unchanged bodies except Identify's. Disconnect still nulls m_Visa, Clear still sends *CLS, and Reset still sends *RST. The doc comments of Disconnect, Reset and Clear move to the abstract declarations, and Identify's is copied there. I could instead have added an interface next to the VISA class. But the fields must be VF settings on the instrument, and the Connect template with its Address bookkeeping should exist once. An abstract base does both of those.

Because SelfTest is now abstract, the VISA class has to implement it. *TST? is the standard query, and a zero answer means pass, so QueryInt("Self test", "*TST?") == 0 is enough. Identify can now fill the serial number as well. From *IDN? it takes field 2 as the serial and field 3 as the revision, and only when there are at least four comma-separated fields. With fewer fields both stay as they were, and Identify still returns true for any non-empty answer. Moving the base Model, Company and Revision getters to virtual lets drivers that learn these differently supply their own. The new m_Connected field in the base is for drivers that track connection state themselves rather than through a session object.

Other work follows. Every concrete subclass of VFBaseInstrument now has to implement all six abstract members. That probably means the ParBERT driver and any non-VISA drivers, which I still need to go through. Any driver that overrode ConnectSpecific as protected virtual on the VISA class keeps working, because the method stays protected override there. Any code that set DoNotConnect or read Address through the VISA type still compiles, since the members are inherited. The ParBERT driver should parse its address into ServerName and SystemName. It should reject an address with no system part.

A test should pin down that the ParBERT connects through the shared Connect with "parbert-server:DSRA". It should check that Connected is true, ServerName is "parbert-server" and SystemName is "DSRA". A bare "parbert-server" should throw. It would also be worth checking that Address holds the last address given, and that Identify fills SerialNumber from the third *IDN? field.